When a cell is marked one-shot, the drawing code paints the dark bullet icon next to it. Each time it does, the code takes a fresh image from the resources and never releases it, so GDI resources pile up as cells are redrawn. On large sequences or during frequent repaints, this can exhaust graphics handles or raise memory use until drawing fails. The icon should look exactly as it does now, in the same place and at the same size, but each redraw must free the image it used.

Every cell-drawing routine in this file ends with the same block. When myDrawingCell.myCell.bOneShot is true, it passes Properties.Resources.bulletDark straight into inputGraphics.DrawImage at x + 322, y + 10, sized 25 by 25, and then returns getCellsHighFromPixelsHigh. The generated resource getter most likely builds a new Bitmap from the resource data on every access, so each paint of a one-shot cell creates an Image that holds a GDI handle. Nothing disposes it, and it is released only when the finalizer happens to run. During redraws of many cells that can leak handles.

The fix is to take the image into a local and dispose it as soon as DrawImage returns, wrapped in a using block. Position, size and the bOneShot condition stay the same. Another option is to cache a single bullet Bitmap for the lifetime of the form. That avoids decoding the image on every paint, but it needs clear ownership and a disposal point, and it changes lifetime rules across several classes. A scoped using is the smallest change and is correct on its own. Because DrawImage copies the pixels onto the target, disposing right afterwards is fine.

The same pattern appears four times in this file, and the PID/other drawing file has two more. There, the branch is a braceless if, and braces around the new using block make it plain that the if guards only the drawing. I should also check the rest of the project for other direct Properties.Resources image uses inside paint paths. A test should confirm that the bullet still renders at the same offset and size. It should also confirm that repeatedly redrawing a one-shot cell does not steadily grow the process's GDI object count.